Tapping an executed-order push notification does nothing useful. The handler holds the positions repository, the aggregate factory and the navigation pieces, but it never loads the position or opens its details. Its origin hook also hands the invocation origin to the navigation service in a way this code base's navigation service does not support. When a user taps the alert, the app should load the position the executed order opened and show that position's details screen. The handler should also record where it was invoked from, so the notification flow builds and behaves as users expect.

Right now the handler has no Execute override, so running it from a push payload does nothing. Its own summary says the factory and repositories are held to build the position before navigating, and also that nothing in the file reads them. The only behaviour it has is in OnInvocationOriginAttached, which calls _navigationService.Inject(invocationOrigin) so that navigation reports the same origin as the alert. The navigation service in this tree takes no origin, so that call probably only compiled through a helper brought in by the FenvaRex.Mobile.Logging import. It has no place here.

I'll add an Execute override for PushPayload. It awaits _positionsRepository.GetPosition with parameter.OrderId and the cancellation token. It wraps the result in a one-element List<IPosition> and passes that to _positionsAggregateFactory.Create. It then calls _navigateToPositionDetailsAction.ExecuteGuarded with a new PositionDetailsPayload(aggregate, false), which means importing the Transactions.Payloads namespace. I'm choosing the guarded execution of the existing navigate action over driving _navigationService directly. The navigate action already knows how to present position details, and the guard keeps a failed navigation from escaping a notification tap. OnInvocationOriginAttached will defer to base.OnInvocationOriginAttached, so the origin stays on the action. I could try to keep pushing the origin into navigation, but with no API for it here, the base behaviour is the honest option. The logging import then goes away, and both summaries should be corrected to match.

On edge cases, the cancellation token flows through to both the repository call and the navigation. If GetPosition gives nothing back for the order id, the factory receives a list holding that value. I'd want to check how Create and the details screen cope with that before relying on it. The second payload argument is passed as false. Its exact meaning comes from PositionDetailsPayload, and I should confirm it is the right choice for a notification entry point. The sibling market-opening handler gets a similar Execute in the same effort, so the notification handlers stay consistent.

A test should pin down four things. The repository is queried with the payload's OrderId. The factory receives exactly that one position. ExecuteGuarded receives a payload carrying the resulting aggregate with false. OnInvocationOriginAttached no longer touches the navigation service and leaves the origin on the action through the base implementation.